When the hero picks up a second attack boost while the first one is still running, the hero's attack does not end up back at its normal value after the boosts run out. Boosts that overlap should still leave the hero's attack exactly as it was before them, so repeated pickups cannot quietly change the hero's damage.

In Hero.SetAtkAdd, the code first undoes any buff that is still active. It then calls StopCoroutine(AtkAdd(p_multiple, p_time)) and starts a new AtkAdd. That stop call builds a brand-new enumerator, so it stops nothing. The first buff's coroutine keeps running alongside the second, and when it finishes it applies its own undo on top of the reset SetAtkAdd already did. I have not traced the exact end value, but it probably lands away from the base attack. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, stop that handle if it is set, and store the new one. Stopping by method name would not work here because AtkAdd is started from an enumerator rather than by name, so holding the handle is more direct and is scoped to this one buff. I should also check whether AtkAdd's own cleanup, and its _objAtkAdd effect, behave correctly when the routine is stopped partway.

For the test, I can extend the existing level test, which already has a live hero once an enemy is killed. Record hero.atk, apply a 2x boost for 2 seconds, run 1 second, apply the same boost again, run 3 more seconds so both timers have passed, and assert that atk equals the recorded value. I also need to update the test's summary comment to describe this step.